The project doesn't build as one assembly. The form designers and code-behind sit in the `TorviLix` namespace, while other code imports `Geo_Meshing_3D.Program` statically. Put everything under one `Geo_Meshing` namespace so types and resources resolve together and the app compiles.

Today FMT's designer partial sits in `namespace TorviLix`. Its logo picture box pulls `logo_grande` through the fully qualified `global::TorviLix.Properties.Resources`. The other forms follow the same pattern: W_Exc, SCC and run_hist, each with its code-behind file, and the main form, whose designer code sits in the same file as its code. Meanwhile the data classes such as ZoGp_F3D and ZoGp_Dat do `using static Geo_Meshing_3D.Program`. That is a second name for what is really one project. So types can't see each other, and the generated resource class probably lives under whatever root namespace the project file declares. I'm standardising on `Geo_Meshing`, which probably also needs the project's root namespace set to match so `Properties.Resources` lands there.

For FMT I need to change two things. The namespace declaration has to match the code-behind partial, or the two halves of the partial class won't merge. The `global::` resource reference also has to point at `Geo_Meshing.Properties.Resources`. The designer file uses fully qualified names, so a `using` alias won't help. I'm editing the reference directly rather than adding a shim namespace.

Forms that callers reference (contact, CAD, Help_Text_1, a splash form) must exist under the same namespace. A clean build is the real test, along with FMT showing its logo at runtime.